The encryption class is hard to read and maintain. Key size, read-buffer size and the footer cookie value appear as bare numbers in several places. Some names are misspelled or unclear ("aesChiper", a byte array called "ms", underscore-prefixed locals). Several locals are assigned and never used. I want these numbers named and kept in one place, the names corrected, and the dead locals removed. The file format, the default key size and the encrypt/decrypt behaviour must stay exactly as they are, so that existing encrypted files still open.

`CreateRSAKeys` falls back to a literal 2048 when no key size is given. The file encrypt path allocates `new byte[4096]` twice: once before the read loop and again each time it swaps in a fresh buffer. The decrypt path allocates its own 4096-byte buffer. The footer cookie -559038737 is written in `AddFooterAndSignature` and checked in `VerifyFooterAndSignature`, where a trailing comment is the only thing that explains it. Those two literals have to agree or every file fails verification. Nothing in the code enforces that today. The same goes for the two buffer sizes.

My plan is to route these through shared names. I'll use `Constants.RSA_KEY_SIZE` and `Constants.SYMMETRIC_ENCRYPTED_BUFFER_SIZE`, and the cookie goes through `CryptoHeader.COOKIE`. The cookie marks the format, so it belongs with the header type rather than in a general bag of settings. The header parsing code should move the same way: offsets such as the 52-byte first-section step, the 24-byte destination-header threshold and the 4-byte trailing step should become named constants. I need to confirm that each constant carries exactly the old value. If the key size drifts from 2048, new keys get a different default. If the cookie changes, every file already written becomes unreadable. The buffer size is probably harmless for encryption, because the CBC stream is continuous across writes. The decrypt loop's footer handling still needs a look before I'd assume the same there.

Inside the encrypt method, `_aesKey`, `_iv` and `_sigLen` are copied out of `truHeader` right after `Build`. `_sigLen` is first initialised to 0 and then overwritten straight away. `startTime` and `endTime` are set and never read. I'll drop all of these and read `truHeader.aesKey`, `truHeader.iv` and `truHeader._sigLen` where they are used. This is equivalent only if nothing changes those fields between `Build` and the use sites. In the lines I'm touching, the header object isn't used again in between, so reading the fields late should give the same values. The decrypt method gets the same treatment for the key and IV. There I keep a local for the signature length, since it sizes `footerSectionBytes` and is passed on to verification, but I rename it to `signatureLength`. `VerifyFooterAndSignature` gets the same rename for its parameter and doc comment.

I'll fix the misspelled `aesChiper` in the four private-key helpers. The helper that encrypts one block has a byte copy named `ms`, which reads like a MemoryStream even though a real `MemoryStream` sits right next to it. I'll call it `block`. In the header reader, `keyId1`, `keyVersion1` and `donator_key_blocksize` become `destKeyId`, `destKeyVersion` and `destKeyBlockSize`. I'll also drop the `(int)` casts on `big_endian_to_int`, assuming it already returns int, as its use with `footerCookie` suggests. The passphrase helper's odd local gets a descriptive name too. None of this should change any computed value.

I'm deliberately not restructuring the logic further. Examples would be the per-iteration buffer reallocation or the empty signature in the footer. Those would change behaviour or format, and this pass is meant to be behaviour-neutral.

Tests should pin down compatibility. A file encrypted before this work must decrypt afterwards, and a round trip must produce identical plaintext. The footer cookie bytes at the expected offset should match the old value. A file with a corrupted cookie must still raise the "invalid footer cookie" IOException. `CreateRSAKeys()` with no argument should still produce 2048-bit keys. Multi-recipient headers should still resolve the right key block. Inputs larger than one buffer, and inputs of exactly one buffer, cover the loop boundaries.